Skill tests need to check that a character lost an exact amount of health in a single hit or tick, such as a reflected blow or a poison tick. Today the battle test base can only wait until a condition holds or until health has dropped at all. That cannot tell one exact hit from several overlapping ones.

The base class has a helper that runs the battle a tenth of a second at a time until a predicate holds, and a check for whether health is below maximum. Neither can show that a given blow removed exactly, say, 30% of the attacker's damage. In a tenth of a second several hits can land together and merge into one sum. So I want a separate helper that steps in 0.02-second waits. It records each drop in CurrentHealth per frame as an int, and stops once the wanted amount appears. A predicate passed to Until would need outside state to compare against the previous frame, so a dedicated loop is cleaner.

Edge cases come next. The character may be destroyed, so each step asserts that c is still valid as well as within the time limit. The failure message lists the drops seen, which makes mismatches easy to diagnose. As in Until, each wait must not output "!". Tests should cover the anti-damage reflection and the poison tick amount, along with the harder shot against a poisoned foe.